Converting a stored file path to its URI path or full URI string can throw an exception instead of giving a result. Paths that cannot form an absolute file URI should fall back to the empty string, as a missing item does, so callers never crash.

Both lookups resolve an actual path, sometimes by awaiting GetFileFromPathAsync and taking file.path. They then call Uri.TryCreate with UriKind.RelativeOrAbsolute and read uri.AbsolutePath in one case and uri.AbsoluteUri in the other. With RelativeOrAbsolute, TryCreate succeeds even for input it can only treat as relative. A plain Unix-style path starting with a slash can probably be parsed that way too. Reading AbsolutePath or AbsoluteUri on a relative Uri throws InvalidOperationException. So the fallback that the comment promises, a failure giving "", never happens for those inputs.

I will ask for UriKind.Absolute in both places. Anything that does not parse as an absolute URI then fails TryCreate and takes the same path as a null actualPath. I prefer this to keeping RelativeOrAbsolute and checking uri.IsAbsoluteUri afterwards, because the kind argument states the intent directly. Tests should check that an absolute file path still gives the escaped path and the file URI. They should also check that a relative or malformed path gives "" rather than throwing. I still need to confirm that rooted paths parse as absolute on the target runtime.